When several background-music channels fade in together, only the first one reliably ends at full volume; the others can finish at the wrong level. Every listed channel should get the end volume of the fade that was running when the step began.

In the fade-in and fade-out branch, the update loops over m_arrFadeBGMIdx. Once fTime reaches 1f, it picks each channel's final volume by re-reading m_BGMFadeState inside the loop: a fade-in calls SetMusicVol with 1f, and a fade-out goes to the other branch. The comment says every listed channel gets its end volume before the loop ends, and it then mentions the state. So the fade state is probably changed partway through the loop, likely while the first channel is finished. If it is, the later channels no longer see FadeIn and fall into the wrong branch. A single channel hides this. Two or more channels expose it.

I will take a copy of m_BGMFadeState into a local before the loop and test that copy when deciding the end volume. I could instead move the state change until after the loop, but I do not want to change when the state advances, and the local copy is the smaller fix. The mid-fade volume path still needs a look to see whether it reads the live state too. A test should fade in at least two channels and check that each one ends at 1f. A second test should check that a fade-out still leaves every channel at its fade-out end value.